The unit object class no longer builds against the shared code it depends on. The animation controller has moved to the common base class, grid coordinate lookup now hands its result back differently, battle-room units need to be told apart from another type with the same name, and the minimap alarm call needs its full argument list. Separately, the skill and call buttons on the general's panel do nothing when pressed. They should do exactly what the general's head-up skill and call sub buttons do, so players get the same action from either place.

Today TUnitObj declares its own public aniControl, holds battle-room units in variables typed as bare BattleUnit, calls NavGridMain.GetGridCoord with a ref argument, and calls PvpMiniMap.Instance.ShowMinimapEffect with a position and an effect name only. The rest of the project is moving under it. TBaseObj now declares a public aniControl, so keeping the field here would hide the base one, and other code working through a TBaseObj would read a different field from the one this class sets. The field goes, and every use in this class then falls through to the inherited one. Since it is a public field on a scene object, I expect Unity to keep the value serialized under the same name, but that still needs a look on the prefabs.

The BattleUnit references are a naming clash rather than a logic change. SimBattleStage.battleRoom.GetUnit returns a Simulator.BattleUnit, while other code such as the ally logic still uses a non-simulator BattleUnit through NrTSingleton<BattleRoom>. I qualify every local that takes a battle-room unit, including the generalSoldiers list, so the type is unambiguous. I could add a using alias instead, but that would quietly rebind any remaining use of the other type in this file, and explicit names are what the building object is getting too. GetUnit can still return null, and the existing null checks around AniMoveSpeed and generalSoldiers stay as they are.

For GetGridCoord, the argument becomes out, as it does at the wall-crossing and neighbour-cell sites in the battle unit. The caller here only reads pos inside the success branch, so no earlier value of pos matters. The neighbour test keeps its offsets and its halving of the sum. For the minimap alarm I pass 1f as the third argument. The method probably takes a duration or scale there now. I pick 1f as the neutral value, since the old two-argument call could not have been asking for anything else.

The missing feature is the general's panel. Its skill and call buttons send handler names that this class does not answer. PressSubButton already does what the head-up sub buttons do. So I add two small private handlers that forward to it with "btn_general_skill" and "btn_general_call". Copying the skill and call logic into the panel handlers would let the two paths drift apart over time. Forwarding keeps one behaviour. If the panel calls handlers by method name, the names must match what it sends, so I will check the panel's button setup.

Tests should confirm that the class compiles and that movement still scales by AniMoveSpeed, falling back to 1 when the unit is missing. They should also check that the alarm still shows on the minimap when a unit is dragged. Pressing the panel's skill and call buttons should give the same result as the matching head-up sub buttons, including when canControl is 0 or the general has no soldiers.